The AP/AR summary and check methods in the phone interface layer are hard to follow. Every model field read, SQL format, database query, row lookup and dictionary insert goes through small helper types with unclear names, so you cannot tell from the code which connection is opened or which cell is read. I want these methods to say plainly what they do: read the model's company or province ID, format the SQL, query the matching database, and pick values from the result rows. The returned values and dictionary keys must stay the same. Several sibling classes in the same namespace need the same cleanup.

The first method builds `sqlStr` and wraps it with `SingletonHolder80.Concat`. It then runs it through `Supplier.Select2`, passing a helper that `VesperMarker.Serialize` builds from a `DbHelperFactory` and `InstanceHolder0665.Read(Model)`. It reads the opening balance by chaining `InstanceHolder20.Scale` on the rows with `SelfInstanceHolder057.GetCellText`. The check method works the same way. It also adds entries through `InstanceHolder0146.Add(dicAPARCheck, ...)` and reads named cells through `Sentinel0053.Round`. None of these names says what happens, so a reader has to look inside each helper to learn that it is only a property read, a format, a query, or an indexer.

Going by how the sibling classes read, each helper does one ordinary thing. `InstanceHolder0665.Read(Model)` returns the model's database key: `ProvinceID` for the summary model and `FUCompanyID` for the check model. I will confirm that against each model type. `Concat` and `SlotHolder079.Hash` take a format string and arguments, so they are `string.Format`. `Select2` combined with `Serialize` opens a `DbHelperSQL` on `PubConstant.GetConnectionString(key)` with the same key and calls `Query`. `Scale` followed by `GetCellText` or `Round` is `Rows[i][column]`, and `InstanceHolder0146.Add` is `Dictionary.Add`. I will write these as direct calls.

I am leaving some helpers in place because their meaning is less certain and they are not needed for clarity. These are `InstanceHolder0247.Format`, which turns a cell or SQL string into a string, `Inventory.Read(Model)`, `InstanceHolder12.ToText(ref endDate)`, `IntConstants.Get` and `StringResources.GetString`. Changing how values are turned into strings could alter output, so that can wait for a separate pass. A shared private method for opening the helper would remove some repetition. The query-table sibling already uses a local lambda for this. But the other methods inline `new DbHelperSQL(...).Query(...)`, and I will follow that pattern for consistency.

The edge cases concern keeping behavior exactly the same. `dtPaySummary.Rows.Count` is still compared against the `IntConstants` values before indexing, and the `BeginDataDate` branch still calls `GetBeforeData` with `hospitalCode`. That variable now comes straight from `Model.ProvinceID`, so it must match what the first `GetBeforeData` call receives. In the check method, the keys come from `columnIds` in the same order, with the `5381969` detail table added last. `Dictionary.Add` throws on a duplicate key, so I need to be sure the old `InstanceHolder0146.Add` did too and did not overwrite. One sibling replaces a `Put` helper with `Add`, and that change deserves its own check for the same reason.

The same replacement has to happen in the other classes in `DBUtility.PhoneInterface`. These include the bill-body and balance methods that use `GetTableName` and `getTableIDCondition_KHT`, the template method that reads `m.DbName`, `m.Mid` and `m.EndDate`, and the class with the `queryTable` and `cellText` lambdas. Doing them together keeps the namespace consistent. Once every call site is converted, I will check whether the old helpers are still referenced anywhere before touching them.

Tests should focus on observable behavior. For a given model, the SQL text sent to `DbHelperSQL.Query` should match what was sent before. The connection string should be resolved from `ProvinceID` for the summary and from `FUCompanyID` for the check. `BeforeApArTotal` and `SumApArTotal` should hold the same cell values, and fall back to the `22585` resource string when no rows come back. The check dictionary should contain the same keys in the same order, with the detail table stored under its resource key.